The isolated-storage helper fails when it runs in a process that has no ClickOnce application identity, such as a plain desktop build or a test runner, so saved data can't be read or written there. It needs to read and save in every host the code runs in.

Right now `Get` and `Save` in `IsolatedStorageHelper` both open their store with `IsolatedStorageFile.GetUserStoreForApplication()`. That call needs an application identity, which a normal desktop process or a test host probably doesn't have, so opening the store throws. I'll switch both methods to `GetUserStoreForDomain()`, which is scoped by user, domain and assembly and works without that identity. I'm not using `GetUserStoreForAssembly`, because the domain-scoped store keeps the helper's data apart per hosting application.

Both methods must use the same scope. If only one changed, saves and reads would go to different stores and every read would come back empty. The other behaviour stays as it is: `OpenOrCreate` in `Get` still turns a missing file into an empty string, and `FileMode.Create` in `Save` still truncates. Data written earlier to the application store won't be visible after the switch. A test should save a value and then read the same file name back in an ordinary test process, and should also check that a missing file reads as an empty string.